When a reward of type "cowboyPiece" is a grade piece, the reward info popup shows the right name but an empty description. The piece's own description should appear in the info panel, just as other reward types show theirs.

In the "cowboyPiece" branch, a grade piece sets nameLabel.text to ShowName and writes ShowDesc straight into infoDescLabel.text. The existing comment already admits the flaw: once the type branches finish, infoDescLabel is assigned from decInfo. On this path decInfo stays empty, so the description is overwritten with nothing. The fix is to store ShowDesc in decInfo, so the shared assignment after the branches carries it through.

I could instead move the grade-piece write below the shared assignment, or special-case the type there. That would split the description logic across two places. Routing it through decInfo keeps one point that writes the label. Non-grade cowboy pieces still leave decInfo as it was, so their behaviour is unchanged. I should update the comment to describe the new flow. A test should open a grade-piece reward and check that infoDescLabel shows ShowDesc. It should also confirm that non-grade pieces display as they do now.